The logging library can only reach Azure Storage at the public cloud table and blob hosts, because both addresses are built from the account name with that host fixed in the code. That blocks running against a local storage emulator for development and tests, or any other endpoint. I want a way to point the table and blob services at a different address before the logger is set up, with today's behaviour kept as the default.

Right now the table manager has two constructors, one taking a SAS credential and one taking a shared key credential. Each builds its TableServiceClient from a Uri made by joining "https://", StorageAccountName and ".table.core.windows.net/". The blob side in the target class does the same with a fixed "https://{0}.blob.core.windows.net" format in both its shared-key and SAS branches. Its own comment already admits that only the public cloud blob host is reached. Nothing lets a caller change that.

I'll expose a static format string on each class, with {0} standing for the account name. The default is the current public cloud address, so existing users see no change. Every construction site then calls string.Format on that format instead of the literal. A format string fits better than a full base Uri because an emulator puts the account name in the path ("http://127.0.0.1:10002/{0}") rather than in the host. I'm making it static rather than an instance property because the table manager is built inside the target's own setup, so a caller has no instance to reach in time. The cost is that the setting has to be in place before a manager is created or a target is added, and the doc comments need to say so. The comment that claims only the public blob host is reached becomes untrue and goes.

A test should check that the default format still produces the public table and blob addresses for a given account. It should also check that an emulator-style format yields the account name in the path. A format without a valid scheme will make the Uri constructor throw, which seems acceptable.